Two things in this add-in's native and registry glue need fixing. GetMastercamVersion never hands back the product major and minor numbers, because the two chars are passed by value into a native call that is meant to fill them. Also, looking up the resource DLL folder under the current-user registry key crashes with a null reference when the "Directory" value is missing, and it never releases the registry key it opens. Version detection should work, and a missing value should simply mean the resource DLL is not found.

The P/Invoke declaration for GetMastercamVersion marks both char parameters as [Out] with U1 marshalling, but it declares them as plain value parameters. Nothing can flow back to the caller that way. The native side probably expects pointers to write into, so the fix is to declare both as out char and keep the existing attributes. Any callers then have to pass out arguments, and I still need to check them. In the resource lookup, OpenSubKey's result is checked for null, but GetValue("Directory") can return null and then ToString() throws. I'll ask for an empty-string default instead. Directory.Exists on an empty string returns false, so resFound stays as it was and we fall through cleanly. The key is also never disposed, so I'll wrap it in a using block and keep the null check inside.

The same open-and-forget pattern appears in the folder fallback, the registry helper methods and GetRegistryValue, and the bare GetValue appears in the folder fallback. I'll convert those to using blocks too so the handling matches everywhere. I could have wrapped the ToString in a try/catch instead, but a default value says the intent more directly. A test should pin down two things. With the registry key present but no Directory value, the lookup leaves resFound false and does not throw. With the key absent, we likewise skip ahead without error.